Several test files each repeat the same few lines to find a loopback port with nothing listening on it. They open a probe listener on port 0, read the port and stop it. This copy-paste is getting out of hand. The tests should share one way to get an unused loopback port, so the idea lives in one place and later fixes only need to be made once.

Right now the StandIn constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops it. It then builds IdentityServer and BaseUrl from that port and passes BaseUrl to StandInService. The PostedBody helper repeats the same probe, and so does the AFailedGetAsyncReachesAnIASLClientSubscriber test. Both of those only want a closed port so the client fails and raises an exception. I'll pull the probe into an internal static FreePort on StandIn that returns the port. The constructor and those two call sites will use it. StandIn already exists and the other tests already sit beside it, so a separate utility class isn't worth adding.

Once their probes are gone, those two files no longer need their System.Net and System.Net.Sockets usings. Other files may still have the same pattern and are worth a look. The behaviour stays the same: a port freed just after probing can still, rarely, be taken by something else. The existing tests exercise this helper, and a direct test could check that it returns a port in the valid range.